The error-notification helpers in the validation base class call RaisePropertyChanged for HasErrors through an explicit cast to ViewModelBase, and one of them carries a comment explaining the cast. The cast adds noise and is probably unnecessary. Calls should read plainly, with HasErrors change notifications unchanged.

Three places raise a change notification for HasErrors: OnPropertyErrorsChanged after invoking ErrorsChanged, the method that clears the errors of a single property, and the method that clears the whole _propertyErrors dictionary. Each one writes ((ViewModelBase)this).RaisePropertyChanged(nameof(HasErrors)). A comment in OnPropertyErrorsChanged says the cast exists so that ViewModelBase's RaisePropertyChanged is the one used. That only matters if this class or something between it and ViewModelBase hides RaisePropertyChanged with a different method. I still need to check that nothing in the hierarchy declares one, because a hiding method would be picked over the base one without the cast.

If nothing hides it, calling this.RaisePropertyChanged resolves to the same method, so I drop the cast at all three sites and delete the comment, which would no longer be true. ErrorsChanged and the clearing logic stay as they are. A test should check that adding or clearing errors, for one property or for all, still raises PropertyChanged for HasErrors exactly once per call.